Running more than one quote feed client at a time does not work. The WebSocket is shared by every instance of the client, so when a second instance connects it takes over the first one's connection. After that, subscribe and unsubscribe requests from the first instance go out on the wrong feed, and closing one client drops the other's connection. Each client instance should own its own connection, so that sessions can run side by side without interfering. The same problem exists in the sibling feed clients and should be fixed there as well.

Right now QuoteFeedClient2 keeps its WebSocket4Net socket in a static field. The doc comment on that field says it plainly: every instance shares the socket most recently created by Init. Init builds a new socket for the Endpoint, offering Tls12 only. It attaches this instance's Opened, Error, Closed, MessageReceived and DataReceived handlers and then calls Open. The disconnect path sets Status to DISCONNECTED and then closes the static socket. The resubscribe path sends an "unscribe" message, sleeps for one second and sends "subscribe". The unsubscribe path clears the book lists and sends "unscribe". All of these go through QuoteFeedClient2.webSocket.

That shared field is the cause of the bug. Say instance A connects and then instance B connects. The field now points at B's socket, but A's socket stays open with A's handlers still attached. When A resubscribes or unsubscribes, the message goes out on B's connection, carrying A's symbol and uid. When A disconnects, it sets its own Status to DISCONNECTED and closes B's socket. B then gets a Closed event that it did not ask for and probably treats it as a dropped link, which would start its retry timer. A's real socket is left running with no reference to it, so nothing can close it anymore.

Every handler attached in Init is already an instance method bound to this, and every caller of the field is an instance method. So the socket's lifetime already matches one instance. Making the field an instance field and dropping the QuoteFeedClient2 qualifier on each use fixes the problem in the place where it starts. I considered keeping the static and guarding it with a lock, or keeping a map of sockets keyed by client. Both would keep a global that nothing needs, and the lock would not stop one instance from replacing another's socket. I also keep the field name webSocket so the call sites only lose the class prefix, and I update the doc comment to say that each instance owns its socket.

There are edge cases. A Send before Init has ever run now always throws on a null field. Before, it could quietly use another instance's socket, so the error now shows up clearly instead of being hidden. The null check before Close stays. When the retry timer calls Init again, it still replaces the instance's socket without detaching the old socket's handlers. That behaviour is the same as now, but it is now limited to one instance. Keeping the order in the disconnect path, Status first and Close second, still matters, so that the Closed handler sees a deliberate shutdown.

The same static-socket pattern is in FeedConnection, QuoteFeedClient and MarketSocketClient2. Each of those needs the field made per-instance, its uses changed to this, and its comments reworded, including the QuoteFeedClient comment about handlers staying attached to the previous socket. Other feed clients probably follow the same pattern, so I need to search the project for static WebSocket fields and for class-qualified access to them.

A test should create two client instances, connect both to a local WebSocket server, and check three things. Closing one must leave the other open with a status other than DISCONNECTED. A subscribe from one must arrive only on that instance's connection. Reconnecting one must not change which socket the other one sends on.